After an installer upgrade, sites that store SQL Server connection strings can stop connecting. This probably happens because the newer client validates the server certificate, and their strings never said whether to trust it. The upgrade should repair a core or reporting connection string that fails by marking the server certificate as trusted. It must do this only once. It must leave alone any string whose owner has already chosen a TrustServerCertificate value.

I want a test that pins the upgrade's handling of SQL Server connection strings through the same settings file the setup tests already use. I'll seed it through SetDatabaseAsync with provider "MsSql" and two strings that point at localhost port 1 with a two-second connect timeout, so they fail quickly. The core string says nothing about TrustServerCertificate. The reporting string explicitly says TrustServerCertificate=False. I then build the upgrade service from the fixture's _factory and _settingsFile with a NullLogger and run ExecuteAsync twice.

The edge cases are the point of the test. First, a string that fails and lacks the keyword gets "; TrustServerCertificate=True;" appended to exactly what was stored. Second, running the upgrade again must not append it a second time, even though the core string still fails because the port is unreachable. That means the check must key on whether the keyword is already present, not on whether the connection now succeeds. Third, an explicit False is the user's choice. It stays untouched even though that connection also fails, and I assert the reporting string is byte-for-byte unchanged. Matching the exact appended text makes the test strict about formatting. I accept that, because the settings file is what users will read. I still need to check that the SetDatabase helpers write both "database.connectionString" and "reporting.database.connectionString" the way the test reads them back.